The per-pixel loop of this colour-range filter is hard to read and review. Its locals have names like num1, num2, num3, pointer1, pointer2, bitmapdata1, bitmapdata2, index1 and index2, which hide which buffer is the source and which is the destination. The loop is also full of redundant casts. Anyone checking the luminance weights, the inclusive [min, max] test or the posterising has to decode it first. I want the loop to read plainly while producing exactly the same pixels for every method, for grayscale mode and for every image size.

The method locks a new 24bpp bitmap for writing and the source for reading, then walks both buffers three bytes per pixel. At the end of each row it skips the padding between width * 3 and the stride. For each pixel it computes a single byte level. Method 0, and grayscale mode, use the luminance weights 0.2125, 0.7154 and 0.0721. Methods 1, 2 and 3 take red, green or blue alone. Levels inside the inclusive range take color2. Everything else takes color1, or in grayscale mode the level posterised to a multiple of 16. The logic is fine. What gets in the way is the naming: bitmapdata1 is the destination and bitmapdata2 the source, pointer1 reads while pointer2 writes, and num1, num2 and num3 say nothing about padding, level or posterised value.

I will give the locals names that carry their meaning: dstData and srcData, src and dst, rowPadding, level, posterized, and y and x for the loops. The code around this is already being tidied the same way. A neighbouring sampler accumulated red into a variable called b0 and blue into r0, and is being renamed so each name matches the byte it reads. I want this method to be just as direct.

While renaming, I will drop the explicit (int) casts on the level. Comparing a byte with min and max already promotes it to int, and level / 16 is integer division on an int, so (level / 16) * 16 gives the same value as the old form. The casts on the colour components in the grayscale branch stay, because that ternary mixes a byte with an int. I will not restructure the loop, for example by computing the in-range test once per pixel or switching on method. That would be a reasonable cleanup, but it turns a pure rename into a logic change, and I want this step to be trivially reviewable.

Some behaviours have to survive exactly. The level is declared outside the loop and starts at 0. An unrecognised method therefore leaves it at the previous pixel's value, and the existing comment says so, so that comment stays. Both ends of the range test stay inclusive. The source's row padding is also applied to the destination pointer. Both bitmaps have the same width and the same 24bpp format, so their strides are probably equal, but that deserves a quick confirmation rather than an assumption. The unlock calls keep their order, and the result still goes through ApplyBrush with the original image.

Nothing outside the method should need to change, because only locals are renamed and the signature and fields stay untouched. The comments already describe the behaviour in neutral terms and still read correctly with the new names.

A test should compare output pixel for pixel against the current behaviour. It should cover each method value, grayscale on and off, and levels exactly at min and max. It should include a case where 200 posterises to 192, and an unknown method value so the carried-over level is exercised. It also needs an image whose width makes the stride padding non-zero, so the row-skip arithmetic is checked.